Several test suites each carry their own private way of reaching the main menu. They differ in small ways: some close the change-log popup only when it is showing, some close it every time, and some reset messenger state first. The system tests wrap the shared boot with their own popup dismissal. Helpers for running frames until a condition holds, and for setting obstacle balance, are also copied between suites. I want one shared way to reach a clean main menu, and one shared copy of those helpers, so every suite starts from the same state and a change to the boot flow is made once.

In the system tests, almost every fact starts with a private `Menu()` helper. It calls `Boot.ToMainMenu()`, then looks for a `ChangeLogPopup`. If one is open, it taps its `Close` and runs the engine for one more second. So the shared boot stops one step short of a clean menu, and this suite patches the gap locally. The other suites do the same thing their own way. The social tests' `ToMenu` clears every static field on `GlobalMessenger`, sets the tutorial-done pref, types a name and closes the daily bonus. It then closes the change log without checking whether it is there. The run tests' `ToMenu` does the same without the messenger reset, but guards the change-log close. Both suites end by asserting "panel: MainMenu". The run and social tests also each keep a `RunUntil` loop. The social one revives through `RevivePopup` and the run one does not. The run tests also keep a `Balance` helper.

The real need is that "boot to a settled main menu" lives in one place. When it is spread across four suites, a new popup at startup, or a change in timing, has to be found and fixed four times. The copies have already drifted: one close is unconditional and one is guarded. The change-log dismissal belongs inside `Boot.ToMainMenu` itself, so `Menu()` becomes a pure alias. I drop it and call `Boot.ToMainMenu()` directly in each fact. I could keep `Menu()` as a one-line wrapper, but it would only hide the fact that this suite now uses the common path.

For the other suites, `Boot.ToMainMenu` has to accept an optional arrange step that gets the server state, plus a way to say the player has finished the tutorial. The progress tests already pass lambdas into their arrange step, so those become lambdas over the server state. The run tests' account callback turns into `s => account?.Invoke(s.player)`. The messenger reset from the social tests should move into the shared boot too, probably so that no suite leaks static handlers into the next. I'll give `RunUntil`, with its optional revive, and `Balance` one home next to the boot helpers, and the local copies become thin forwards or disappear.

The default has to stay right for the system tests. They call `Boot.ToMainMenu()` with no arguments, and several then call `FinishTutorial()` or check tutorial text. So the no-argument form must still leave a fresh player whose tutorial is not done. Only callers who ask for it get the tutorial-done state. The change-log close must stay conditional, because the popup may not appear on every boot. An unconditional tap would break whichever path does not show it.

Timing needs care. Today the system tests add one second after closing the change log. If the shared path settles for a different length, clock-sensitive facts could shift. That includes the promo-video order, the rate-us and interstitial counts, and the banner state. I should check that the shared boot's final run matches what these facts expect. I also need to check whether the run tests' old `RunUntil`, which never revives, changes behaviour once it goes through a helper that revives by default. Calls like `DieAndSeeRevive` must still stop at the revive popup rather than tapping through it.

The existing facts already pin most of this down. `EscapeOnTheMenuAsksToQuitOnceTheTutorialIsDone` asserts "popups: \n" straight after one Escape press on the menu, which fails if the change log is left open. The tutorial facts confirm the default keeps the tutorial pending. The progress facts with arranged mission, achievement and clock state confirm that the arrange step runs before the server state is first read. I'll run all suites together to catch any static state left behind between them.